Snapping a node to the grid goes wrong when it sits at a negative coordinate, to the left of or above the origin. It lands on the wrong grid line: with a step of 10, -7 should go to -10. Snapping should behave the same on both sides of zero.

The snap code takes NewX % GridStep as the distance past the grid line below, then subtracts it to get gridNodeX. It rounds up to the next line only when that remainder is above GridStep / 2, so exact halves round down. In C# the % operator keeps the sign of the dividend, so -7 % 10 is -7. The "line below" then becomes 0, and the test against GridStep / 2 never fires for negative remainders. So -7 snaps to 0 instead of -10, and -5 also snaps to 0 instead of rounding down to -10.

I want a remainder that is always in the range 0 to GridStep - 1. Adding GridStep and taking the modulus again gives that without extra branching, and positive results stay unchanged. I apply it the same way to X and Y. A test should pin down these cases: -7 gives -10, -3 gives 0, -5 gives -10, negative exact multiples stay where they are, and positive cases such as 37 and 35 keep their current results.